The HotelsPro search response parser has accumulated small blemishes. It casts a supplier count that is already an integer, hard-codes 45 as the hotel source id where the rest of the HotelsPro code uses the named source value, builds a constant prefix by joining two literals, and has a stray double semicolon. These should be tidied so the file reads consistently with its sibling parsers, with no change in behaviour.

The search parser adds results.Count to SupplierCount through an (int) cast. The cast does nothing, because the assignment back to SupplierCount already works with that type. It sets hotel.SourceId to the literal 45, while the price parser next to it already uses (int)HotelSource.HotelsPro. So a magic number sits where the enum is the source of truth. If the enum value and 45 ever differ, search results would carry a different source id than price responses, so switching to the enum is the real point of this pass. Before I rely on that I should check that HotelsPro maps to 45. The fallback hotel code is built as "0" + "|" + code, and one declaration line ends with an extra semicolon. Neither affects runtime, but both are noise.

I keep this to a straight cleanup, in step with the other HotelsPro files getting the same treatment. The HotelCode prefix must stay exactly "0|" followed by the supplier code, since other code probably splits on the pipe. A test should check that SourceId on search results equals the enum value. It should also check that a hotel with missing details still gets the "0|" prefixed code and is skipped when it has no name.